The configuration repository still reaches the XML serializer through the old `SerializationUtils.Serializer` qualifier, while the rest of the code base now calls the shared `Serializer` directly. Saving and loading configurations should use the same serializer entry point as everything else, and existing configuration files must keep loading.

Right now the load path calls `SerializationUtils.Serializer.DeserializeXml(typeof(T), filePath, includeSystemTypes: false, preserveObjectReferences: false)`. The save path calls `SerializationUtils.Serializer.SerializeXml(configuration, filePath)`. The entity repositories, the dimension repository and the new persistence classes all call `Serializer` unqualified, so I switch both calls here to that form. Loading keeps `AfterDeserialize` right after it, and save keeps its swallow-all catch.

The real risk is dropping the named arguments. The comment above the load still promises system types excluded and references not preserved. I need to confirm that the two-argument `DeserializeXml(Type, string)` overload gives exactly that behaviour. The entity repository used to pass `includeSystemTypes: true` and now drops it too, but it calls the `DeserializeXml(string, Type)` overload, so its default says nothing about this one. That needs checking before I trust the comment.

I also need to check whether this file needs a using directive for `BelveTra.Utilities.SerializationUtils`. Other files added an alias to avoid clashing with another `Serializer`, so this file may need one as well.

A test should load an existing configuration XML written by the old code and do a save/load round trip, checking that `AfterDeserialize` still sees a fully populated object.